When a PaperAnalysisControl is unloaded, its embedded browser is disposed. If the same control is later loaded again, for example when moved between tabs or re-parented, it keeps using the disposed browser, so the paper analysis page cannot display. The control should work normally again after being reloaded.

Right now PaperAnalysisControl_OnUnloaded calls Dispose(), which tears down the browser, and nothing ever replaces it. The doc comment even admits this: a control that is unloaded and then loaded again keeps a disposed browser. WPF raises Unloaded and Loaded repeatedly over a control's lifetime, so unloading is not a one-time event. That explains the blank control after a reload. Both constructors only hook AfterCreated on the wbGameFlash instance created by InitializeComponent.

I don't want to drop the Dispose-on-unload behaviour, because it frees the browser when the control leaves the tree. So I'll record the disposal in a flag. In a Loaded handler, wired in both constructors, I'll check that flag. If the browser was disposed, I create a fresh WpfWebControl.WpfWebkit, re-attach webBrowser_AfterCreated, and place it in bdGameFlash as its Child. The first Loaded must do nothing, since the XAML browser is still live. I still need to check that bdGameFlash really holds the browser in the XAML. I should also check whether Dispose() touches anything beyond the browser that would need rebuilding. A test should unload and reload the control, then confirm there is a new, working browser and that AfterCreated fires again.